The card-type, smart-set subtype and offline-device enums are used under different member names in different screens. One screen says eIntelliSet, another CapsysIntellisetCard, a third CreateIntelliSetData, all for the same kind of card. The device enum even misspells PCMCIA. The shared DataLink enums now have a single set of member names, and every screen that switches on card type or device type should use them. Nothing visible should change for users: each card type keeps its label, folder nodes and enabled controls. Until every file agrees on the names, the UI project will not build.

This form builds the card-information view from a DeviceInfo. The card type decides which folder nodes are created. CreateSETFolderNode is called for eIntelliSet, eMaintenance and eConfigurationAndIntelliset. CreateBEXFolderNode is called for eProgram and eConfigurationAndIntelliset. A switch on cardType then sets the label text, visibility and the option-card list text. Elsewhere the form checks deviceType against ePCMIACard and eAdvanceUSB to decide whether to find controls by index or by name, and a reset path sets cardSubType back to eConfig. All of these names are the form's own e-prefixed vocabulary. Sibling screens use CapsysConfigCard, CreateSetData, PCCard or PCCARD for what is probably the same set of values.

The shared enums now have one naming scheme, so this file has to follow it. I am treating this as a pure rename. The mapping has to keep each branch on the same underlying value.

eIntelliSet becomes SMARTSET_ONLY, eConfiguration becomes CONFIG_ONLY, and eConfigurationAndIntelliset becomes SMARTSET_AND_PROGRAM. eProgram becomes PROGRAM_ONLY, eMaintenance becomes MAINTENANCE, eDownload becomes EXTRACTION, and eUnformatted becomes UNFORMATTED. For the subtype, eConfig becomes CONFIGURATION. For devices, ePCMIACard becomes PCMCIA and eAdvanceUSB becomes USB.

The four numbered option members get names that describe what their branches display. eOption0 shows an install count with clicks remaining, so it becomes PC_OPTION. eOption1 shows an unlimited uninstall, so it becomes PC_UNLIMITED_OPTION_UNINSTALL. eOption2 becomes PC_OPTION_UNINSTALL. eOption3 shows an unlimited option, so it becomes PC_UNLIMITED_OPTION_FOR_MFG.

I could have added aliases for the old names to the enum so this file compiled untouched. That would keep several spellings of each value alive, which is the inconsistency this work is meant to remove. Editing the call sites is the better choice.

The SET-folder condition needs care. This form takes the smart-set-only value there, while the USB screen's matching condition uses CONFIG_ONLY. I will carry this form's existing choice forward exactly and not align the two screens as part of a rename. Any difference between them is a separate question to look at later.

The combined case needs the same care. Here it maps to SMARTSET_AND_PROGRAM, while another screen uses PROGRAM_AND_CONFIG for its combination card. Whether those are really distinct values in the new enum still needs checking against its definition, and against the numeric values read from the card, before I trust the mapping.

The USB branch that also calls IsAdvanceUSB keeps that extra call. With the member now named just USB, that call is what still limits the branch to advance devices. The comment by the reset still says the subtype is eConfig, so it should probably be brought in line with the new name.

Other screens and further files change alongside this one, and the build only succeeds once all of them agree. A whole-solution compile is the first check that no reference to an old name is left.

Beyond compiling, a test should build a DeviceInfo for each card type and confirm the outcomes match today's. That means checking the lblCardType text, which folder nodes are created, and the list text for each option type. It should also confirm that a download-initiated open still disables editing and writing for every type except EXTRACTION. Finally, it should check that the PCMCIA and USB branches still pick the same controls.